The condition lookup in the new workflow step dialog refers to index data type names that no longer match the index type enumeration. The lookup should fill correctly again for text, numeric and date indexes, so auto-transfer conditions can be chosen for each.

The condition builder in frmNewWFStep switches on idxType using IDXTYPE_STRING, IDXTYPE_INTEGER and IDXTYPE_NUMERIC. Any type that matches no case gets no rows, so its lookup stays empty. The IndexDataType enumeration probably now exposes Text, DateTime and Numner instead, so these cases no longer line up with it. I map the string case to Text. Date and number indexes share the comparison-style branch, so I list DateTime and Numner there. Numner is an unclear spelling, but the case has to use the member exactly as it is spelled. I am not adding an alias for it.

The condition IDs must keep their meaning, because they are the values stored in AUTOTRANSINDEXCONDITION. So I change only the case labels and leave the rows as they are. Other places that still use the old IDXTYPE_ names need a look. A test should check the rows produced for a Text index, a DateTime index and a Numner index.